The keyboard/input screen in the UI components no longer matches the shared core enums. It refers to controller and distance-unit values under names that the rest of the app has moved away from, such as an XC700 model and Unit_* distances. The unit-rotate button also cycles through nautical miles, miles, international feet and international inches, which do not fit the units the app works in elsewhere. The screen should build against the current core names and hide the title bar on the Nautiz X8 in landscape. The rotate button should cycle metres, feet, US survey feet and inches.

Right now this screen does three things that depend on enum names. In its setup code it hides AppBar when `Utils.ControllerModel` is `TControllerModel.XC700` and `Utils.IsLandscape(this)` is true. When the edit owner is a DistanceEdit, it shows the ic_keyalpha toggle only for `Unit_InternationalFootInch` and `Unit_USSurveyFootInch`. The `m_RotateUnit` switch maps cases 0 through 3 to nautical mile, mile, international foot and international inch, setting both the label `s` and `m_LastDistanceUnits`.

The other modules I'm touching all settle on one naming scheme. Distances become `duMeters`, `duFeet`, `duUSFeet`, `duInch`, `duMillimeters`, `duFeetFractional` and `duUSFeetFractional`, and the controller becomes `TControllerModel.NautizX8`. So this file has to follow. The Unit_* names and XC700 probably don't match the current core enums. For the foot-inch check, the fractional variants are the natural counterparts. The keypad still needs a separator for those values, so the toggle logic itself stays the same. The controller check moves to NautizX8, the handset where the title bar has to give way to the input box and keyboard.

For `Utils` I'll write `MIRITIA.Core.Utils` in full. Inside `MIRITIA.Components.UI` the bare name is probably ambiguous or resolves to something else, and qualifying it is cheaper than reshuffling usings.

The rotate cycle can't just be renamed one for one. There is probably no nautical-mile or mile member in the new scheme, and the scale-bar code converts only feet, US feet, fractional feet, inches and millimetres. Metres, feet, US feet and inches give a sensible rotation that matches what the rest of the app understands. The switch still has no default branch, so any value outside 0 to 3 leaves `s` and `m_LastDistanceUnits` untouched, as today. Whatever advances `m_RotateUnit` still needs a look to make sure it wraps within 0 to 3.

Tests should check four things:
- Stepping `m_RotateUnit` from 0 to 3 yields metres, feet, US feet and inch, both in the label and in `m_LastDistanceUnits`.
- A DistanceEdit in either fractional-feet unit shows the alpha toggle.
- Other distance units hide that toggle.
- AppBar is gone only on NautizX8 in landscape.